The net weight label in the tip record editor is wrong in several ways. A weight typed with decimals, such as "12.5", is treated as 0 when the net figure is worked out, even though saving the record accepts decimals. The net is also capped so that anything at or above 100 shows the same value, and that value is not a proper weight. The label should show weight out minus weight in with its decimals kept, with no upper cap, as 0 when negative, and in the user's chosen unit, matching what gets saved.

Today UpdateWeightNet parses txtWeightIn and txtWeightOut with Int32.TryParse, so any text with a decimal point fails and counts as 0. FetchData already parses the same fields with Decimal.TryParse, so the live net figure and the saved record disagree. The difference is then scaled by 100 and rounded up at half, clamped to 0..10000, and that scaled int goes straight into WeightConvert.GetWeightValue. As the existing comment says, anything at or above 100 units shows 10000, which is both a cap and the wrong magnitude.

I'll switch both parses to Decimal.TryParse, matching FetchData. Unparseable text still counts as 0. I'll keep the hundredths rounding, which was already there before the parse change, and keep the rule that a negative difference shows 0, but drop the 10000 ceiling. Fixing only the parse would leave the label wrong, so the display call has to change too. GetWeightValue takes kilograms, and the typed values are in the user's display unit. So I divide the scaled difference by 100m and pass it through WeightConvert.ToSaveWeight, the conversion FetchData's comment says is used for storage. Then I cast it to float for GetWeightValue, which converts it back for display, and 10000 shows as 100. Dividing by 100m keeps the value in decimal until that last cast. I'll also update FetchData's comment, which currently contrasts itself with UpdateWeightNet.

A test should open the editor with WeightInFloat 20.5 and WeightOutFloat 150, then check that labNetWeight reads "129.5". That one case pins down all three fixes: the decimal is kept, the value is above the old cap, and the number is unscaled. A negative difference showing 0 is worth covering as well.